The player's aiming laser does not stop at walls. It should run from the weapon along the way the player faces, out to the weapon's range, and end just short of the first solid tile. The map edge counts as solid too. Also, nothing on the ground shows which player is which. Each player should have a translucent marker in their own colour underneath them, as mines and distractions already have for their owner.

Right now `CheckForLaserWallCollisions` and `DrawGroundHighlight` have empty bodies, so `LaserTo` is never worked out here and no highlight is drawn. For the laser, I start at `ActiveWeapon.GetLaserPosition(Rotation, Position)` and step 8 pixels at a time along `Utilities.AngleToV2(Rotation, 8f)`. I stop once the distance reaches `ProjectileRangeActive`. Before each step I test the next point's tile with `CurrentMap.GetWallSpeed`, dividing by `SingleTilePixelCount` and flooring. If the speed is 0, I return without advancing, so the laser ends short of the wall. Flooring rather than truncating keeps negative coordinates off tile 0. That matters because points off the map need to read as walls, which depends on how `GetWallSpeed` treats indices out of range. I still need to check that. Stepping by 8 pixels is coarse, but tiles are much larger, so a thin wall is unlikely to be skipped.

For the highlight, I draw `BLOBSHADOW` at the player's screen position, `(Position - screenPosition) * G.Zoom`, tinted with `Player.PlayerColor` at alpha 100 and scaled by `G.Zoom`. A test should fire the laser at a wall and check that `LaserTo` stays before the wall's tile. It should also check that in open ground the laser reaches the weapon's range.